Reading the initial parity of a payment entry before its current parity leaves the current parity stale: reading the initial value clears the shared recompute flag, so Parity never picks up the redefined rate. Either property should be readable first and still give up-to-date values.

Today the initial-parity getter recomputes only when _needToCalculateParity is set. For a grouped entry it takes the value through the grouped branch; otherwise it reads EC_Parite from GetF_ECRITUREC(). It then clears the flag. That flag is shared with Parity, so whichever getter runs first consumes it. If the initial value is read first, Parity sees the flag already cleared and keeps its old value after a rate change. The getter also calls .Value on _initialParity, so it throws when the flag is false and nothing was ever computed.

I could give each property its own flag, but then every place that raises the flag on a parity change would have to set two. Instead I let Parity alone clear the flag. The initial value recomputes whenever the flag is set or _initialParity has no value yet. Recomputing it several times while the flag stays set is cheap and harmless.

A test should change the rate, read the initial parity first, then check that Parity holds the new value. A second check should read the initial parity on a new manager before any parity is defined and confirm it does not throw.